When the sync runs, a cash register whose closings have never been copied into the local Penztargep table gets nothing. Only registers that already have local rows receive new closings. A newly added register therefore never shows up locally. Separately, if the NavAdoszam setting is missing, the sync fails with a null reference instead of carrying on. The sync should bring in every staged closing for the configured tax number for any register with no local rows yet, and it should not crash when the setting is absent.

Today the tax number comes from AlapBeallitas with FirstOrDefault().Ertek. If no row named NavAdoszam exists, that dereferences null and throws. I will project Ertek first and then take FirstOrDefault, so a missing setting yields null. The SqlParameter calls that use the value should pass adoszam ?? "" so the parameter still binds. Those calls need a look to confirm they all do this.

The insert loop works per register. For each item it copies staged rows from [Penztar].[dbo].[Penztargep] that are newer than that register's local state, keyed by @apNumber and @zarasSorszam. The items probably come from the local maxima query, so a register that has never been synced has no item, and its rows are never copied. Seeding a fake maximum per register would be awkward, so I will add one set-based insert after the loop. It copies staged rows for @adoszam whose (Adoszam, APNumber) pair has no local row at all (NOT EXISTS). It uses the same target columns as the existing inserts, though it reads NapiForgalom from its column instead of recomputing it as the sum of the five tax totals, and it orders by tax number, register and closing number.

Because it runs after the per-register inserts, registers handled in the loop already have rows and are skipped. No duplicates arise. The maxima are queried again afterwards, so the cleanup cutoff will include the new registers. A test should cover three cases: a staged register absent locally gets all its closings, an existing register is not duplicated, and a missing NavAdoszam setting does not throw.